The binding code for the Cardboard SDK has redundant casts all through it. Member access goes through forms like ((global::Java.Lang.Object) this).Handle, ((object) this).GetType () and ((global::Java.Lang.Object) this).SetHandle, and constants are written as (int) 1. This makes the copy constructor of HeadMountedDisplay, and the interface invokers beside it, harder to read and review than they need to be. I want these members reached directly and the constants written plainly. Behaviour must stay exactly the same: how the Java peer is created, how method IDs are cached, and how calls dispatch.

Today the HeadMountedDisplay copy constructor does three things. It returns early if Handle is already non-zero. If the runtime type is a managed subclass, it builds the Java instance from that runtime type. Otherwise it looks up and caches id_ctor_Lcom_google_vrtoolkit_cardboard_HeadMountedDisplay_ once and creates the instance through class_ref. Every access to Handle, SetHandle and GetType goes through an explicit cast of this to global::Java.Lang.Object or to object. The casts change nothing, because the class derives from Java.Lang.Object, and they make the control flow hard to follow.

My plan is to drop the casts and call Handle, SetHandle (...) and GetType () directly. I'm keeping the structure as it is: the early return, the runtime-type check against typeof (HeadMountedDisplay), and the cached-ID path. I'm not reorganising the branching, because the comments document real behaviour I want to keep. A subclass needs its own Java class, and the constructor ID is cached for later copies. The one thing I need to confirm is that no member named Handle, SetHandle or GetType is declared on HeadMountedDisplay or an intermediate base and would shadow the inherited one. If one were, the unqualified name would bind differently from the cast form. This probably doesn't happen, but I'll check.

The same cleanup applies in the interface invoker file. There the GetObjectClass calls and the CallVoidMethod calls for onDrawFrame, onFinishFrame, onRendererShutdown, onSurfaceChanged and onSurfaceCreated also cast this before reading Handle, and they become plain Handle. The Eye-type constants Left, Monocular and Right lose their (int) casts. Their values stay 1, 0 and 2, and the Register attributes stay unchanged. None of this changes the compiled result.

Because the change is meant to be purely cosmetic, the tests should pin down behaviour rather than syntax. Copying a HeadMountedDisplay should give a peer with a non-zero handle. Copying through a managed subclass should still go through the runtime-type path. Calling the constructor on an object whose handle is already set should not create a second peer. The constant values should compare equal to their previous integers.